The outgoing-invoice view no longer builds against the updated command and sub-view interfaces. The mark/unmark-completed buttons call the command's completed-flag update with a named argument whose parameter has been renamed. The lazily created sub-views (prognosis, project contacts, invoice documents and incoming-invoice documents) are held through interfaces that the compiler no longer accepts when adding them to a tab page, panel or split-container panel. The view should compile again and behave exactly as before: same tabs, same docking, same completed-flag handling. That keeps the invoicing module usable while the shared interfaces change.

Today, btnMarkCompleted_ItemClickAsync and btnUnmarkCompleted_ItemClickAsync pass the selected OutgoingInvoiceItem rows to _command.UpdateIsCompletedAsync with the argument named isCompleted. Around each call they toggle binding events, then refresh the grid. When a tab is selected for the first time, the view creates its sub-views and adds them straight into the container's Controls collection. This covers _prognosisView, _contactsView, _documentsView and _iiDocumentsView. It first sets Dock, permissions and, where relevant, a subscription.

Two things break the build here. First, the command's update method now uses a different parameter name, so the named argument no longer binds. I keep the call named rather than positional, because a bare true/false at the call site says nothing to the reader. The fix is just the new name, and the value and its meaning stay the same.

Second, the sub-view interfaces are probably no longer typed as WinForms controls, so Controls.Add no longer takes them directly. I could put Control back into the interface hierarchy, but the shared view contracts seem to be moving away from WinForms types on purpose. The other views that embed such sub-views get the same treatment: SubcontractorView, OffersView, the measurement view and the constructor of this view. So I cast to Control only at the Add call. Dock and the other settings are still set through the interface, as they are now, which suggests those members stay on the interfaces; I still need to confirm that.

The cast works only if every runtime implementation really is a Control. If a command ever returns something that is not, the view fails when the tab is first opened instead of at compile time. I need to check what GetProjectCustomerDataViewAsync and the other factory methods return. The lazy creation guards, such as the null check on _iiDocumentsView, stay as they are. So a second visit to a tab still does not add the control twice.

The same view also has a focused-row handler that casts the sender to GridView. A Controls-side GridView type now probably exists, so that reference needs the DevExpress namespace spelled out to avoid picking up the wrong type. Other callers of changed command methods, such as the measurement view's CloseMeasurementAsync, need their own call sites checked too. For tests, I want to pin down a few things. Marking and unmarking completed still updates the selected items. Each lazily loaded tab still shows its sub-view docked to fill the container. Opening a tab twice still leaves only one instance of the sub-view.